Fast rifle shots that land close to the muzzle are wrongly denied damage. When a shooter's client claims a head hit on a bullet's first tick, and the head is 5 m or 8 m from where the shot starts, the server refuses the claim because its own copy of the bullet is still at the muzzle. This happens whether the claim arrives after the launch reaches the server or before it. Such hits should deal their full damage. Separately, a Shigi that is pooled and spawned again should not still remember what it perceived before.

Today the `Fire` helper in these combat tests always launches the bullet 2 m short of the aim point at 40 m/s, then, with a target, claims the hitbox at tick 3 afterwards. That only exercises slow shots with a short gap, where the server's copy of the bullet is already close to the claimed point. A bolt-action rifle is much faster. On its first tick the client can already be several metres past the muzzle while the server's copy has not moved. The verification in HitboxHistoryManager starts its test line `VerifyReach` (4) before a position and ends it `2 * VerifyReach` along the line. Probably because of that, the line stops short of a head 5 m or 8 m on, and a legitimate claim is denied.

The fix I prefer is to keep the start of the line where it is and let it run on without end, so `exit` becomes `float.MaxValue`. Raising `VerifyReach` would also reach 8 m, but it would only move the limit, and a faster gun or a later tick would hit it again. The claim's validity is still decided by the recorded hitbox at the claimed time, widened by `VerifyTolerance`. The case just above, where the aim is at the head's current position but the claim is for a tick when the head was elsewhere, must keep being denied. That case stays in the test ahead of the new checks, so I will see at once if the longer line lets it through.

The test needs two new loops, over a distance before the head of 5 and 8 m and over whether the claim is made before or after the launch. I will extend `Fire` with optional `before`, `tick`, `speed` and `preclaimed` parameters. Their defaults of 2 m, tick 3 and 40 m/s keep every existing call the same. When `preclaimed` is set, the claim is made before `Launch`. This models a claim message that reaches the server ahead of the launch. The preclaimed branch assumes a target, which is fine because only the new calls use it with one. Each iteration resets health to `full` first, since the loops share one target. The expected health is `full - 50f`, compared to three decimal places, at tick 0 and 600 m/s.

The other gap is perception across pooling. `AIPerception.Reset` clears the buffer, but nothing calls it when a creature is net-instantiated again. A Shigi that was alerted to the C4 thrower would therefore come back from the pool still tracking the thrower's uid. I will have `AIPerception` reset itself in `OnNetInstantiate`. That assumes the pool invokes that hook on reuse, which I still need to check.

In `HoldingUseOnAThrownC4ArmsIt`, after the blast assertion, I will destroy the Shigi through `Session.Net.NetDestroy`. I will then assert that spawning "Shigi" returns the very same object, which proves it came from the pool rather than being freshly built. Finally I will assert that its perception buffer is empty. The comment above the test gains J72 and mentions the forgetting.

Beyond this file, the HitboxHistoryManager doc comment needs rewording so it says the line runs on past the claimed position. The AIPerception summary should say that a pooled creature starts with nothing perceived.